Restoring saved objects silently drops any field whose stored value is a subclass of the declared field type, or an implementation of its interface. Saving also leaks the output file handle when serialization throws. Restore should keep assignable values, and a failed save should still release the file.

When the surrogate restores an object, it walks the serialization entries and looks up each field by name. It sets a value only when `se.ObjectType == fi.FieldType`. That exact-type test rejects any value whose runtime type is a subclass or an interface implementation of the declared field type, so such fields stay at their defaults and no error is raised. I am replacing the equality with `fi.FieldType.IsAssignableFrom(se.ObjectType)`. This accepts the exact type plus anything assignable to it, which is what `SetValue` itself tolerates. The null check on `se.Value` stays in place, and so does the `IsNotSerialized` filter. Boxed value types still match, because the stored type equals the declared one.

In the save path, `bf.Serialize` can throw partway through. When it does, `fs.Close()` is never reached and the temp file stays locked. Wrapping the call in try/finally closes the stream whichever way it ends. This matches the close-in-finally changes going into the DB and CSV helpers.

A test should round-trip an object with a base-typed field that holds a derived instance, and check that the field survives. It should also make serialization fail, for example with a non-serializable member, and confirm the file can be opened or deleted afterward.